BOT respawn and teardown misbehave. After a bot is re-initialised, its weapon animation reads from a stale or missing weapon controller rather than the newly created one. The death coroutine also keeps running when the bot is cleared, so the skin can hide and the bot respawn after a reset. Both need fixing.

In the init path I build a fresh BOTFightController and call Init on its WponCtrl. Right after that, ChangeWeaponAnima reads _wponCtrl.WeaponId, but nothing assigns _wponCtrl from the new fight controller. So it probably still points at the previous controller, or at nothing on first spawn. I'll store _fightCtrl.WponCtrl into _wponCtrl first and call Init through it. The anima change and any later use of _wponCtrl then see the same initialised instance. I still need to check whether anything else in BOTBase assigns _wponCtrl separately.

ClearCoroutines calls StopCoroutine("CoHideWhenDie"), and its own comment admits this only stops coroutines started by name. The death branch starts the coroutine from the IEnumerator, so the stop never takes effect. I could keep the Coroutine handle instead. Starting it by name matches the existing stop call with a one-word change, so I'll do that and update the comment.

A test should spawn a bot and confirm that ChangeWeaponAnima receives the new controller's WeaponId. It should also kill the bot, call ClearCoroutines, and check that the skin never hides and no respawn follows.